Several MainForm screens load the register map from scratch every time the user acts. This happens when opening a saved parameter set, opening a project, comparing backups, and finishing a survey. Each action rereads and reparses the same map, and the screens can disagree about which map they use. I want the form to load the register map once and have every screen resolve addresses and codes against that same map. The displayed names, values and units should stay as they are today.

Right now the handler that opens a parameter set calls RegisterMap.LoadDefault() into a local regs. It uses that to turn each saved address into a code, a display value and a unit. The project loader does the same and looks entries up with ByCode. Elsewhere in MainForm, ShowDiff passes a freshly loaded map into AutoBackupService.Diff. FinishSurvey uses _session?.Registers when a session exists and loads the default map otherwise. So one form builds the same map several times. The survey path may also interpret writes differently depending on whether a drive is connected.

I'll add a readonly _regs field next to _names, _docs and _enums, which are loaded once the same way. All of these sites will read from it. I'm choosing the single default map over preferring _session.Registers everywhere. Saved sets, projects and backups are files that exist with or without a connection, so the map that explains them shouldn't change when a drive connects. The survey write report then uses the same map as the rest of the form. One thing still needs a check: whether _session.Registers can ever differ from the default map. If it can, routing survey writes through _regs is a real change in behaviour, not just tidying.

The same files also get small fixes. RunMapDiagnostics now gates on ActiveDrive() and then takes _session. The diagnostics report goes into Lines after stripping carriage returns, so line endings are consistent. A test should check three things. Opening a set with a known address and an unknown one still gives the code, name, scaled value with unit, and raw hex for the known one, and the 0x-formatted fallback row for the unknown one. A project's values format the same way as before. ShowDiff output doesn't change.